The close-lid-and-maintain-force step has no test for what happens when the operator closes the live force chart before the lid has closed. That case should fault the step and tell the operator that the chart was closed before the lid closed and the hold time elapsed. We want a test that pins this down.

The existing tests drive step prototypes through InContext, then use Execute to collect step outcomes and StepSetRun.Answer to script dialog responses. Closing the LineChartDialog early is not covered. If the step silently carried on or succeeded after the chart went away, the force hold would be reported as done when it was never observed. I'm adding a fact that sets TargetForce 150, AbortForce 200 and HoldTime 1. It answers the chart by clicking "Close" and only then raises TcServiceEvents.LidClosed, so the close comes before the lid event.

The test should check two things. The only outcome is "hold:Faulted", and exactly one prompt was shown, containing the message about the chart closing before the lid closed and the hold time elapsed. Using Single() also rules out duplicate prompts. I'm not changing step code here. Whether the step already produces that exact text still needs a look.